The wind-forecast table view is hard to read and maintain. The function that turns a weather model identifier into a display label matches on bare numbers, so nobody can tell which model each number means. Several local variables in the table drawing code have names that mislead: a value named as hours holds milliseconds, the "small" and "bigger" text sizes are the wrong way round, and others are vague or misspelled. Please make this code readable without changing what is drawn, the labels shown, or the row fade-in animation.

The label function maps a model FID to a display name through a switch on literal integers: 1, 2, 3 and so on up to 32, with "-" for anything else. Several labels repeat across different numbers, for example three "Previmer" FIDs and four "Copernicus" ones. A reader has to know the numbering to see which is which. The project already has named model identifiers on `DataModel`, so I will match on `DataModel.GFS`, `DataModel.PREVIMER_NORGAS_2MIN`, `DataModel.COP_WAVE_MEDSEA` and the others instead of the numbers. Keeping the switch expression, and not building a dictionary, leaves the function's shape and its "-" fallback exactly as they are.

This only works if those members are compile-time constants whose values match the current literals one for one. I still need to check each of them against the numbers they replace. If two names happen to share a value, the compiler flags the duplicate arm, which is a helpful check. I am leaving 16 => "OFS" as a literal. There is probably no matching `DataModel` member for it, and I would rather keep a bare number than invent a name in another file.

In the drawing routine the names work against the reader. `spacingTextSmallF` is `size * 10` and `spacingTextBiggerF` is `size * 7`, so "small" is the larger size. What they really are is the font size for the hour column and the font size for the column headers. The bigger one is also used for the wind-models caption. I will rename them `hourFontSize` and `headerFontSize` to match that use. `lHours` holds `_AppearanceStopWatch.ElapsedMilliseconds`, so it becomes `lElapsedMs`. `lEllapsed` is misspelled and is really a per-row progress value. It is computed as (elapsed − hour·100)/500, forced to 1 when not animating, skipped when below 0, and capped at 1, so `lRowProgress` describes it.

A few more names are vague. `lWawSuper` is the item's date moved into the sunrise time zone, so it becomes `lItemDate`. `lWawSouce` is the set of distinct weather model FIDs with -1 filtered out, so it becomes `lWeatherModelFids`. Each rename has to reach every use. That includes the swell arrow angle, which multiplies `HsDir + 180` by the progress. It also includes the fade overlay, drawn only when progress is not exactly 1, with alpha (1 − progress)·255. It includes the "Modèle"/"Modèles" plural check and the foreach that builds the caption. All of these are locals, so nothing outside this method depends on their names.

The behaviour must stay the same. The night-time test keeps comparing UTC hours with inclusive bounds and still has its two branches for when sunrise comes before or after sunset. The header texts, rectangles and the `_WavePeriodTitleRect` assignment for hit testing are untouched. The animation math is the same expression with new names. The risk is small and sits mostly in the label mapping, if a constant's value differs from the literal it replaces.

A test should pin the label function. For each FID currently listed, 1, 2, 3, 4, 5, 6, 10, 11, 13, 16, 18, 20, 22, 24, 30, 31 and 32, it should return the same string as before. An unlisted value such as -1 or 99 should still give "-". If the row progress math is reachable from a test, checking that a row starts at hour·100 ms and reaches 1 after 500 ms more would also be worth having, but the mapping is where a mismatch could actually slip in.